The list-merging helper the measure specs call for collecting provider ids lives in a utility class that is being retired. The specs should move to its replacement so that they keep building, and so that unused and stale imports stop cluttering these files.

In this spec, provider ids are gathered by looping over each location's providerList and then the top-level entityColl.providerList. Each batch is passed through NORMETOList.AddRange by ref into providerIDList, which may start null. Duplicates are removed afterwards, and empidList stays null when no providers are found. I want to point those calls at ValneVo.AddRange with the same arguments, ref semantics and ordering, so none of that behaviour changes. I also want to drop the namespace imports this file no longer needs: NORMETO_List, NORMETO_String, and the plain import of normeto.libs.MU.Data. That last one becomes a using static, which probably means Data is a class whose members the code calls unqualified. I should confirm that with a build.

The same swap has to happen in every sibling spec, including the one that calls opti.utilities.NORMETOList with a partial namespace prefix. I need to check that ValneVo.AddRange handles a null ref target exactly like the old helper, by allocating the list and appending. A test should cover three cases: only top-level providers, only location providers, and none at all. In the last case empidList must stay null.